The COM API exposes session, settings and point calls, but it has no application-level entry points. A caller such as PellaNex cannot ask whether AutoCAD is running and whether Civil 3D support is present. It also cannot list the open drawings, tell which drawing is current, check whether a drawing by a given name is open, zoom extents, bring AutoCAD to the front or get its window handle. These calls should be available as `Application_Initialize`, `Application_IsAcadApplicationActive`, `Application_GetDrawingsCount`, `Application_GetDrawingName`, `Application_HasDrawing`, `Application_ZoomExtents`, `Application_SetTopmost` and `Application_GetWindowHandle`. When AutoCAD is not running, they should return harmless defaults and leave a trace message instead of throwing.

Every wrapper in this file currently goes through `Wrapper.WrapperMethodCall<PluginInterface>`. That call resolves a plugin by ProgID and invokes a named method on the plugin interface, as the session wrappers do with `CloseTransaction`. The application calls I need are different. They concern AutoCAD itself: its `Documents` collection, `ActiveDocument`, `WindowState`, `Visible`, `HWND` and `ZoomExtents`. No plugin method sits behind them, so routing them through a ProgID would mean inventing plugin methods that only forward to the `AcadApplication` object. I will write a new static wrapper class that gets the instance from `Services.GetAcadInstance()` and works on it directly. All of these methods need the same guard: skip the call when the instance is null, catch any exception, write "<method> failed: …" through `Trace.Message`, and return `default(T)`. I will put that guard in one private generic `Call<T>` helper instead of repeating the try/catch eight times. The void methods can return `true` through the same helper.

The defaults matter for the edge cases. With AutoCAD gone, `Application_Initialize` returns false, the drawing count is 0 and the window handle is 0. In `Application_GetDrawingName` a null document gives an empty name and `bCurrent` false. I compare the document against `ActiveDocument` inside a second guarded call, because that access can fail on its own. For `Application_IsAcadApplicationActive`, `bAeccSupport` is only evaluated when AutoCAD is active. It checks that `GetInterfaceObject` with `CSelvatroCivil3DExportWrapper.ProgID` returns something. `Application_SetTopmost` makes the window visible. It changes the state to `acNorm` only when the window is minimized, so a maximized window stays maximized. The trace text the callers expect when AutoCAD is not running probably comes from `Services.GetAcadInstance`, and I should confirm that.

`AcWindowState` lives in `Autodesk.AutoCAD.Interop.Common`, so that using has to be added. I will also make the `args` parameter of `WrapperMethodCall` a `params` array. Existing callers that pass an `object[]` keep working, and new callers can pass arguments inline. The COM-visible API class needs to forward each `Application_*` member to this wrapper.

Tests should pin down several behaviours. The count and the names must come back with the correct current flag for each index. `HasDrawing` must be true for an open drawing and false for one that is not open. Window tests need to cover topmost restoring from minimized, leaving maximized alone, zoom extents, and the handle matching `HWND`. Those happy paths should produce an empty trace. After AutoCAD quits, every call should return its default and the trace should record the failure.